The A2T80L soft-seat car layout cell in the seat-map cells can't be used from its XAML. It declares a ParentContext bindable property but has no typed ParentContext accessor, no OnParentContextPropertyChanged handler and no constructor that loads its layout. The train details screen needs to hand it its view model and show it.

Today sodotoa_ngoimemA2T80L only declares ParentContextProperty. It is registered with typeof(object) for both the return and declaring types, uses a TwoWay binding mode and points at OnParentContextPropertyChanged, but that callback does not exist in the class. There is also no CLR ParentContext property for bindings and code to use, and no public constructor calling InitializeComponent. So the cell probably doesn't compile, and it can't be created from its XAML.

I'll follow the shape already used in the sibling seat-map cells. I'm adding a ParentContext property typed as ChiTietTauPageViewModel that wraps GetValue and SetValue, an empty static OnParentContextPropertyChanged, and a constructor that calls InitializeComponent. I'm leaving the loose typeof(object) registration, which matches several of the other cells, and the TwoWay mode, although those cells use OneWay, as they are. The getter's cast will throw if anything other than that view model is bound, so bindings need checking. This file probably needs a using for the ViewModels namespace. A test should build the cell, set ParentContext, and read back the same instance.